The proxy classes in Autodesk.Revit.Elements, such as AreaReinforcementCurve, use an unqualified "Element" as their base class. That name is ambiguous in their namespace. Each proxy needs to derive from, and bind against, the host's Autodesk.Revit.Element so the proxy layer compiles and maps to the right host type.

Right now AreaReinforcementCurve is declared inside Autodesk.Revit.Elements. It derives from a bare Element and imports both Autodesk.Revit and Autodesk.Revit.Elements.Enums. The compiler resolves that simple name by checking the Autodesk.Revit.Elements namespace first, then the using directives, then the outer namespaces. If the Enums import or something in Elements also supplies an Element, the name becomes ambiguous or binds to the wrong type. I think that is the cause, but I still need to confirm which declaration collides. Nothing in this file seems to need the Enums import.

I'll drop that import and write Autodesk.Revit.Element in full, not add a using alias. Spelling the name out works the same in every generated proxy and does not depend on how imports are ordered. The same edit applies to DesignOption, Dimension, Phase, ProjectInfo, Rebar, RoomTag and AreaReinforcement. In RebarHostData it goes in two places: the getRebarHostData parameter, and the typeof inside its GetMethod lookup. That signature must match the host method exactly, or GetMethod returns null and Invoke throws. Tests should pin that each proxy's BaseType is Autodesk.Revit.Element, and that the reflected getRebarHostData lookup finds a method.